The trace search UI in aetrace cannot yet label a choice of which side of the communication to search, master or slave, or a choice of which member, such as the address, to match. Users need these labels, localized through the resources like the other search strings, so they can narrow trace searches.

The strongly typed resource class in aetrace.Properties exposes each localized string through a static property that calls ResourceManager.GetString with resourceCulture. It already covers the search item labels, such as SerachItemSLength, and SelectCommPort, but it has nothing for choosing a search target. The search dialog probably needs a label for the master/slave target selector and a label for the member selector, whose default text is "Address". So I'm adding SearchTargetMasterSlave, with neutral text meaning "target", and SerachTargetMember. The second one keeps the existing "Serach" misspelling so it matches the neighbouring SerachItem* keys. It would be tidier to fix the spelling, but mixing two spellings among related keys invites lookup mistakes.

This class only mirrors the .resx file. The matching entries, SearchTargetMasterSlave and SerachTargetMember, have to go into the resource file, or GetString returns null. The search form also has to bind to these labels, which still needs a look. A check should confirm that both properties return non-null text under the default culture.